Ordering pipelines by their dependencies never finishes when the dependencies form a cycle, such as two pipelines that depend on each other or one that lists itself. The ordering should always complete, with each pipeline appearing exactly once.

AppendPipeline walks a pipeline's Dependencies recursively before adding the pipeline itself. The name only goes into addedPipelineNames after the dependencies are handled. So while a pipeline's dependencies are still being walked, nothing records that it is in progress. If a dependency leads back to it, the outer ContainsKey check passes again and the recursion never ends. The inner ContainsKey check before adding cannot help, because control never gets that far.

I'll register the name on entry with a false value, meaning "in progress", and set it to true only once the pipeline is in orderedPipelines. Any re-entry through a cycle then stops at the outer check. The final check becomes a lookup of the flag, because the key now always exists. I'm keeping the existing dictionary instead of adding a separate visiting set, since the bool value already has room for that state. Within a cycle, one member will still be placed before a pipeline it depends on. This change does not report cycles.

Tests should cover a two-pipeline cycle, a self-dependency and a diamond-shaped graph. Each should finish and list every pipeline exactly once.